After a fish is landed, resuming from pause brings the input handler back and repeats the landing work, such as the reward popup and the bar reset. Also, releasing the button does not always let the fish take line. Both should behave correctly.

When `_check` and `monetimecheck` hold, Update snaps to `mParrent`, shows the popup, resets `_strengthbar` and sets `enabled = false`. The comment assumes that is final. But the component is probably still subscribed to the pause events, and a resume likely re-enables it, so the landing block runs again. I want landing to also call the existing `Destroy()`, which I expect unsubscribes from those events; I still need to confirm that and check it does nothing else harmful. Only then is `enabled = false` truly final.

The release branch under `_check` is guarded by `mcurrentInputState != eFreeState`, so a mouse-up in the free state never lets go. The state it should really exclude is `eClosedState`.

The round test should hook, reel, release and wait, then assert the hooked fish's z moves past the start by more than 0.5. The existing line-snap step should still pass.